The payment listing built here reads from the ordinary journal, but it is meant to list recurring payments. As a result, users see posted journal payments instead of their recurring payment setups. The listing should show master control payment rows from the recurring journal, with the same columns and filters it has today.

Right now the query selects the ID, dates, references, supplier, analysis and amount columns from JOURNAL, aliased J. It outer-joins Supplier, Name and Nominalanalysis, and keeps only rows where TranType is 'Payment' and TranSubType is 'Master Control'. The select list and joins are fine. The problem is the source table: this screen should list recurring payments, so it is reading the wrong data. The fix is to point the FROM clause at RECURRINGJOURNAL and update the comment that names the table. I keep the alias J, so the joins and the WHERE clause carry over unchanged.

This assumes RECURRINGJOURNAL has every column used here: ID, TranId, TranDate, DocNo, RefNo, PayType, TranType, TranSubType, SupplierID, AnalysisID and the three amount columns. I still need to check that against the schema. Any code that uses the returned ID, for example to open or edit a row, probably also needs to target the recurring table. A test should show that a recurring master control payment appears in the list and an ordinary journal payment does not. It should also show that a payment with a missing supplier still comes back, with null supplier name text.